When a dropdown or combo box in our web controls is bound to a list of enum-class items, the items show no proper label, and picking one does not map cleanly to its underlying value. Records already display their name automatically. Enum lists should behave the same way: show each item's name and select by its value, unless the page specifies other fields.

Right now the component builder passes TextFieldName as either the page's own setting or, when the first item is a Data.AppBaseEntity, the string "Name". ValueFieldName is passed through as the page gives it, possibly null. So an items list made of Data.CommonMethods.IEnumClass objects gets no text field and no value field. The inner editor probably falls back to the object's string form and treats the whole object as the value, which is why enum lists look and bind badly. I'll take the first item once into a local variable. The text-field default becomes "Name" when that item is either an AppBaseEntity or an IEnumClass. ValueFieldName defaults to "Value" only for IEnumClass. Records keep their current value behaviour, since I don't want to change how entities bind.

I'm writing the type names with global:: in front. The surrounding namespace is WebControls.Controls, and a bare "Data" could resolve to a nested namespace or type. Explicit values from the page still win in both slots. An empty list still gives null for both fields, the same as today for records. I still need to check that IEnumClass really exposes Name and Value properties, and that the Value type matches TData, or binding will fail.

Tests should cover three things. An enum list shows names and round-trips the selected Value. An entity list is unchanged. A page-supplied field name overrides both defaults.